The helper on MetadataTokenResolver that turns a metadata token into a type handle has an unreadable name, u7VA5eOy6owyn. That makes GetFormType and GetWebServiceType hard to read and review. The helper should have a name that says what it does, with no change in behavior.

Right now GetFormType and GetWebServiceType each pass a hard-coded token, 33554438 or 33554439, to MetadataTokenResolver.u7VA5eOy6owyn. That helper resolves the token against the resolver's own module with Module.ResolveType and returns the TypeHandle. Type.GetTypeFromHandle then turns that handle back into a Type. The logic works. The only problem is the method's name, which tells a reader nothing. I'm renaming it to ResolveTypeHandle, which says what it returns, and updating both call sites here.

I considered replacing the calls with typeof expressions, but that would change how the types are resolved. A rename keeps the token lookup and the NoInlining attribute exactly as they are. The method is internal, so any other callers are in this assembly. I still need to search the project for other references to the old name so the build doesn't break. A test should check that GetFormType and GetWebServiceType return the same types they did before the rename.